Robots that reach the hull at an angle misbehave. A robot flying in diagonally should start its attack only when its turned body actually touches the hull, attack once, and its danger warning should disappear when it is shot. A type 4 robot's modules, freed as the robot hits the hull, should come up cleanly without errors and attack only on contact. The modules beside it attack at once; the one behind it attacks later.

The hull check probably uses the robot's axis-aligned world bounds. For a long robot turned 45 degrees those bounds stick out well past the box, so it counts as touching too early and may attack or raise danger more than once. The danger count may also outlive the robot. I want contact measured on the oriented box. The test puts a type 1 robot at (3.2, 3.2, 0.7) and expects distToTarget between 2.5 and 2.7 when it attacks. After a second dangerCount should be exactly 1. It should drop to 0 and UI_danger_screen should hide shortly after the robot is shot and destroyed.

For type 4, modules that are freed right against the hull could hit their attack path before they have started. The test checks Engine.errors after a single step. The scene fixture sets up module positions in the wrong plane, so the test scene has to change too. The modules belong beside and behind the robot in its flight plane, using local y and z, so that placing the robot at (2.9, 0, 0.7) puts two modules on the hull at once and leaves the rear one short. The GuiMenu button sits at the origin in that plane, so its collider becomes a trigger: robots pass through it and it still takes clicks. The test pins the attack flags, the danger counts of 2 and then 3, and that no errors occur.